Several data-access methods in the recruitment data layer (insert, update and delete for prefixes and similar records) save the row count from ExecuteNonQuery into a throwaway local and then return it. The extra variable adds noise and makes these classes read unevenly. The wish is for each such method to return the affected-row count directly, while callers see exactly the same values and behaviour.

In the prefix data class, the insert, delete and update methods each build a command, add parameters such as pfx_code, pfx_name, pfx_id and cpy_id, and then write `int count = db.ExecuteNonQuery(cmd); return count;`. The local serves no purpose: nothing reads it except the return, and nothing inspects or logs it. The same two-step pattern, under names like i, iResult, _iresult, rows and ReturnedValue, recurs throughout the recruitment data classes. Some of them pass a DbCommand and others pass CommandType.Text with a SQL string.

I am going to return the ExecuteNonQuery result directly in each case and leave the command construction alone. That means the parameters, the empty-string fallback for a null id in Delete, and the company stamping all stay untouched. This change is purely cosmetic, so exceptions still propagate in the same way and the returned int is identical. I am applying it across the sibling data classes, not just this one, so the layer ends up consistent. No new test is needed; the existing behaviour is that each method returns the affected-row count, and any test should confirm that it still does.